The sidebar's site rows leak font handles. Every time a row repaints, it creates fresh fonts for the site initial badge, the site name, the profile-count badge and the "⋮" menu dots, and never releases them. Hovering, highlighting or otherwise invalidating the list repaints it over and over, so GDI usage keeps climbing for as long as the app runs. Eventually drawing can fail or the process can hit its GDI object limit. Painting a row should leave no resources behind, and the rows should look exactly as they do today.

The row paint code calls TextRenderer.DrawText up to four times, and each call builds its font inline: Segoe UI bold at 8.2 for the badge initial (the name's first letter upper-cased, or "S" if the name is empty), 9.2 for the name, 8.8 for the profile count and 9.5 for the "⋮" glyph when showThreeDots is set. Nothing holds a reference to those Font objects, so they are released only when the finalizer gets round to them. Paint handlers run very often, so handles pile up far faster than the finalizer frees them. The same inline-font pattern turns up in other paint handlers, such as the card title and description, the search-box magnifier and the avatar glyph. I'm fixing those together so the approach stays consistent.

I'll wrap each font in a using scope that lives only as long as the one DrawText call. TextRenderer does not keep the font after it returns, so disposing it straight away is correct. I could instead cache the fonts in static or instance fields and create them once. That saves allocations, but it brings up lifetime and ownership questions, such as who disposes a shared font and what happens to a cached font if the theme or DPI changes. It also spreads font definitions away from where they are used. A per-call using is the smallest change, keeps each paint call self-contained, and removes the leak. If profiling ever shows font creation matters, caching can come later.

Nothing about layout should move. The rectangles, colours and flags stay as they are: the name is clipped to a box row.Width - 108 wide starting at x 44, and the count sits in a 24 px box at row.Width - 54, or row.Width - 66 when the dots are shown. Each font keeps its size and style, so rendering should be pixel-identical. The badge-initial fallback and the highlight colour logic stay untouched. Other parts of the app leak child controls in a related way, since Controls.Clear alone does not dispose them. That rebuild-path cleanup goes with this work, but it is a separate concern from the paint fonts.

A GDI handle count is awkward to assert reliably in a UI test. The useful checks are that rows still render and respond to clicks as before, and that the clicked site row ends up disposed after the rebuild. For a site that gets removed, its context menu should end up disposed too. A check that repeated invalidation of the site list doesn't grow the process's GDI object count would pin the font fix down directly if the test harness can read that count.